Several UI test classes each carry their own private copy of the same helpers: typing into the main search bar and waiting for results, running a user action and waiting for the search it starts, and raising a view's tap gesture. The copies have drifted. One clears the bar first, one waits only for a non-empty result count, one just settles. That gives flaky or inconsistent waits and duplicated reflection code. I want one shared, well-defined way for all tests to type a search, wait for its results, and tap a view, so that every test behaves the same.

In this test class, `Searched` captures `mvm.SearchResults` and runs the user's action on the main thread through `AndroidHost.RunOnMainThread`. It then waits with `TestApp.WaitFor` until the results object has been replaced, and returns the hits as "result@dictionary" strings. `Type` builds on it by setting the text of the `sb1` SearchBar on `MainPage`. `TapImage` finds a view by name, takes its single `TapGestureRecognizer`, and calls the internal `SendTapped` by reflection before settling. The selection tests have their own `TapView` that does the same reflection. Their `Search` clears the bar, sets the word, settles, and reads the distinct dictionary names. The import tests have a `Search` that sets the text and waits only until `SearchResults?.Count > 0`.

So there are three different ideas of "the search has finished". The count-based wait can return on stale results from an earlier search. The settle-only one depends on the search being done by the time the dispatcher goes quiet. The replaced-reference wait is the only one that ties the wait to the action itself. I'll move `Searched`, `Type` and `TapView` into `TestApp` as public statics and give them doc comments, because every UI test already goes through `TestApp` for `Pages`, `Settle` and `WaitFor`. I considered putting them in `TestData` instead. But they drive the running app rather than preparing data, so `TestApp` fits better.

For `Type` I take the clearing behaviour from the selection tests: set the text to empty, then to the wanted text. Without that, typing the same word that is already in the bar fires no text change. No search starts, and `Searched` would wait until it times out. One thing still needs a look: whether clearing the bar itself replaces `SearchResults`. If it does, the wait could succeed on the empty list before the real search lands. Setting both values inside the same main-thread action probably keeps this from happening, but I want to confirm it against how the view model reacts to empty text. `Type` reads the bar from `Pages[0]`, which assumes `MainPage` is still the first page. All current callers meet that.

`TapView` takes the view itself rather than a page and a name. That lets the selection tests pass a `StackLayout` cell or an `Image`, and here `entry.FindByName<View>("img_right")` simply becomes the argument. It keeps the `.Single()` on the recognizer, so a view with no tap gesture, or with two, still fails loudly instead of tapping the wrong thing.

The other call sites follow from this. In this class, every `Type`, `Searched` and `TapImage` call is redirected to the `TestApp` versions, and `TapResult` and `Menu` stay local. The selection tests' `Search` becomes a projection of `TestApp.Type` that splits each hit on '@' and keeps the dictionary part. That is fine as long as no result text contains '@', which holds for the test data. The import tests can assert `"Baum@Animals"` straight from `TestApp.Type`. Their CSV-import helper and the registration tests' checksum helper are moving to `TestData` in the same sweep, so those callers need updating too.

No new test is needed. The existing ones pin this down. The prefix, wildcard and AND/OR result lists in exact order, the history re-search, the clipboard search, and the arrow navigation in `EntryPage` all have to pass unchanged through the shared helpers. The selection tests must still see the same dictionary sets now that they wait for replaced results instead of settling.